The Get More press handler sends two Flurry events, and the dictionaries that build their parameters are called `d` and `d2`. Those names say nothing about what each one holds, and a reader has to trace each into its `logEvent` call to tell the one-time entry event apart from the per-press event. I want both dictionaries renamed so their purpose is clear where they are declared. Nothing about the analytics should change: the same events, keys, values and unique-flag handling.

The handler first clears the Get More notification. If `Configuration.flurryUnique` has not yet recorded UNIQUE plus ENTRY_EVENT, it builds a dictionary with "Action" set to "Get More", sets that flag, and logs ENTRY_EVENT with it. It then builds a second dictionary for the GET_MORE event. On the first recorded press the key is BY_UNIQUE and the unique flag is set; on every later press the key is BY_SESSION. In both cases the value is "Count", and GET_MORE is logged with that dictionary. The two dictionaries are called `d` and `d2`, so the names only show declaration order, not which event each one feeds.

I'll rename them `entryParams` and `eventParams`, after the event each one belongs to. I'm renaming rather than restructuring, for example by pulling a helper out for the unique-or-session tagging, because the goal is readability without any risk to what reaches Flurry. Declaration order, the flag checks and the shake, completion and audio calls after the logging all stay as they are. Each variable is local to its block, so nothing outside this method refers to it. `entryParams` lives inside the if block and `eventParams` is declared after it, so the new names cannot collide.

There is no change in behaviour to pin down. If there is a test around this handler, it should still show ENTRY_EVENT logged once with "Action" set to "Get More". GET_MORE should be tagged BY_UNIQUE on the first press and BY_SESSION on later presses, with the value "Count" in both cases.